The MapGuide colour reader accepts more than the documented hex ARGB form. It strips a "0x" prefix, trims whitespace and treats six digits as opaque RGB, so it guesses at input MapGuide does not produce. It should parse plain hex ARGB and otherwise return the fallback.

Today ToColor trims the string and drops a leading "0x". It then accepts only lengths of eight or six, and for six digits it ORs in 0xFF000000 so the colour comes out opaque. That is a second, guessed format sitting next to the ARGB one that the doc comment names. I would rather the helper read exactly what MapGuide gives, which is hex ARGB such as "FF00FF00", so I am cutting it down to a single uint.TryParse with NumberStyles.AllowHexSpecifier and the invariant culture. Null still fails the parse and gives the fallback. The six-digit note goes from the summary as well.

A few inputs behave differently afterwards. Padded strings and "0x" strings now fail to parse and give the fallback. A six-digit string no longer gets a forced opaque alpha. Tests should check that "FF00FF00" becomes opaque green, and that null, empty and non-hex input return the fallback.